The two road-carving routines in the terrain utilities use a local variable named `centivative` for the random amplitude multiplier that controls how far a road swings sideways. The name is unclear and does not say what the value means, so anyone tuning road shapes has to trace the math to understand it. I want that value given a descriptive name that says it scales road curvature, in both overloads. The roads generated must look exactly the same as today: no change to the random range, the curve count or the brushing.

Both road-drawing overloads do the same thing. They take the normalized perpendicular of the start-to-end direction in the XZ plane. They draw a random float in 0.5..2.4 and a random int curve count from 1 to 3 (the upper bound of 4 is exclusive). Then, for each sample, they lerp between startPos and endPos and push the point sideways by a sine over `180 * curveCount` degrees, scaled by `width` and by that random float. The float is called `centivative`, which tells a reader nothing. It is the factor that sets how strongly the road bends, so a name built around road curvature fits what it does.

I'll rename it to `roadCurvative` in both overloads. That keeps the existing "-ative" shape of the word, so it still reads as a counterpart to the old name, and it adds the missing context. I could have chosen a more generic name like `amplitude`. But the comment above the first declaration already calls it an "amplitude factor", and tying the name to the road makes the purpose plain where `oscEff` is computed. The variable is a local in each method, so nothing outside these two bodies refers to it. Each overload has one declaration and one use in the `oscEff` line, and all of them have to change together or the code won't compile.

Nothing else moves. The order of the `UnityEngine.Random.Range` calls stays the same, so a seeded run still produces the same roads. The sine term, `width`, and the HeightBrush and PaintBrush arguments are all unchanged. The existing comments describe the value by its role, not by its old name, so they need no edits.

A test here would only need to confirm that behavior is preserved. With a fixed Random seed and identical inputs, the height and paint arrays each overload produces should match the output from before the rename. Compiling successfully already proves there is no leftover reference to the old name.